When an AI box pushes to the handler and its serial is not yet in the machine cache, the push is answered as if the box were unregistered, even though it is in the Machines table. The first push after a refresh should find the box and be stored.

In the cache-miss branch of the lookup by serial, the code calls Setcache() and SaveSn(sn) and then filters `list`. `list` is probably the value read before the refresh, so it is null or stale. A box that has just been added to Machines then comes back null, and the handler answers 404 with 设备未登记, or the call throws. The simplest fix is to read the cache again, through LTP.Common.DataCache.GetCache(Macdata), after Setcache has filled it, and filter that list. I could change Setcache to return the list instead, but that changes its signature and every other caller, so re-reading is smaller.

A serial that is still unknown after the refresh falls through FirstOrDefault to null, which is the correct 404. If the cache is still empty after Setcache, the cast gives null and Where throws; that case needs a look. I am also dropping the BLL.Common, DAL.Attendance, Model.Attendance and static BaseMethod usings. I still need to confirm nothing in the file uses them, and the build will show that. A test should insert a box into Machines, post to it straight away, and expect code 200 and a stored row.